Several game-client states keep locals with generic names that make the code hard to follow. A session service, a view service and a loop slot are all called `service` or `current`, so a reader cannot tell at a glance which service a call goes to. This affects the disconnected-from-server handling, the failed-download path and the game-launched setup and teardown. I want these locals renamed so each name says what it holds. Behaviour must not change at all: the same services are fetched, the same checks run, and the same message boxes, disconnects and view changes happen.

In these state classes, each method fetches a service from `Cyrotor.Unity.Framework.Services.GetService` and stores it in a local named `service`. In GameClientState_DisconnectedFromServer it is an `ISessionService`. The method checks it for null, then checks its `Session`, then reads `Session.IsHosting` to decide whether to show the non-blocking message box. GameClientState_DownloadGame does the same on its failure path: it fetches the session service and casts its `Session` to reach the `GameClient` it disconnects. In GameClientState_GameLaunched, the launch logic and `End` both store an `IViewService` under the same name `service`. They use it to find the `GalaxyView`, attach or detach the technique-change handler, and post the view change. The same file also has a `foreach` over the lobby slot provider whose loop variable is `current`.

Nothing here is broken. The cost is readability. When the same word means a session service in one method and a view service in the next, the reader has to look back at the declaration every time. `current` says nothing about what is being picked, which is the first human slot, used when Steam is not running. Names that carry the type make these blocks readable on their own: `sessionService`, `viewService`, `candidateSlot`.

I am only renaming locals, with no wider clean-up. These lines are dense, with several statements packed onto one physical line and odd spacing. Reformatting them would mix behavioural risk into what should be a purely mechanical edit and would make review harder. I also considered caching `sessionService.Session` in its own local in the disconnection handler. That would change how many times the property is read, and `Session` might change between reads, so I leave the access pattern exactly as it is. The casts through `(object)` in the download path stay as they are for the same reason.

The main risk is a missed reference, or a new name that collides with something already in scope. Each local is used only inside its own method, so every use has to be changed together. In the launch method, the `viewService` declaration and the `FindByType` call share one line, while the later `PostViewChange` call sits on its own line outside the `if` block, so it is easy to miss. In `End`, the null check and the `FindByType` call must both use the new name. Inside the `foreach`, the loop variable is read in the `Assignation` test and again in the assignment to `lobbySlot`, and both must be updated. I also need to confirm that none of the new names shadow a field or property on these classes. The class exposes `SessionService` with a capital S, and C# is case-sensitive, so `sessionService` does not clash with it. I should still check the base class for any lower-case member of the same name.

No other file has to change, because these are locals and nothing outside the methods can see them. The comments already talk about the box, the redirect and the handler, not about a variable, so they need no edits.

There is no new behaviour to test. The useful check is that existing coverage of these states still passes unchanged. A host that desyncs gets no box. A client that desyncs, and everyone whose host left, gets the box. A failed download disconnects with `ClientLeft`. Launching attaches the GalaxyView handler before `PostViewChange`. `End` detaches the handler after `TakeSnapshot`. If any of these can be driven in a test, a quick run over them confirms the rename is purely cosmetic.